The barcode code that builds the DPI check characters, draws the Data Matrix preview and writes the SVG export carries some needless clutter. There are temporaries used only once. The short-code branch builds a StringBuilder only to turn it straight back into a string. The character arithmetic goes through Convert.ToInt32 calls. The preview path has a format variable whose comment mentions JPEG quality, though the preview is always PNG. I want these spots tidied so they are easier to read and review, with the check characters, preview image and exported files staying exactly as they are now.

Several places in this class do something simple in a roundabout way. When the input to the check-character routine is shorter than 10 characters, it overwrites szCode with a new StringBuilder holding twelve zeros and then returns its ToString(). The result is just the literal "000000000000", so I can return that string directly. szCode is a local StringBuilder, so nothing after that return can see the reassignment.

The two check-character assignments use Convert.ToChar(j + Convert.ToInt32('0')) and Convert.ToChar(k1 + Convert.ToInt32('A')). In C# a char adds to an int as its numeric code, so j + '0' and k1 + 'A' give the same int values. Convert.ToChar of that int returns the same characters. The existing comments already bound k at 58 or less, so the values stay inside '0'..'7' and 'A'..'H'. I keep the outer Convert.ToChar, because assigning an int into szCode needs the explicit conversion. The arithmetic and the k % 8 split stay untouched.

In both the Refresh preview and EncodeDPI, nSquareSize is computed from GetTargetSize(_dmTargetSize) and then only assigned to my_barcode.option_2. Inlining the call keeps both paths in step, which the comment says matters so the preview and the exported file match. In the preview block, skFormat is always Png, and the inline note about JPEG quality is misleading. I pass SKEncodedImageFormat.Png directly, keep the quality argument at 100, and rewrite the comment to say plainly that the preview is PNG. bigBitmap only exists to be stored in BarcodeImageBox.Image, so I construct the Bitmap in the assignment. The order has to stay as it is: capture the previous Image, set the new one, then dispose the old one. That way the PictureBox never holds a disposed image. In the SVG export, sdData is used once, so GetBytes can take strSVGwithHeader.ToString() directly.

I considered deeper changes, such as merging the duplicated barcode setup shared by Refresh and EncodeDPI into one helper, or letting the preview format be chosen. Both would change structure or behaviour and widen the review, so I leave them for later. Every edit here keeps its values, call order and side effects exactly.

Tests should pin down behaviour rather than the refactor. For the check-character routine, inputs shorter than 10 should return twelve zeros. A few full-length codes, including one where the remainder is zero and one that lands on the "B5" example in the comment, should produce the same check characters as before. It is also worth confirming that EncodeDPI's SVG output is byte-identical for a fixed input, and that repeated preview refreshes still replace and dispose the image without errors.